The endpoint-type combo boxes in several of our control constructors are filled by a nested, doubly cast query that is hard to read and is copied between files. The OKX control also chooses its default trade mode with bare numbers, 0 for spot and 1 otherwise. Those numbers only pick the intended item if they match the enum values. The wanted default is Cash for spot endpoints and isolated margin for all others. Please make that choice explicit and tidy the endpoint list setup. Every control must still show the same items.

Each of these constructors fills `endpointTypeComboBox` in the same way. An inner query walks `Enum.GetValues(typeof(CommonEndpointType)).Cast<CommonEndpointType>()` with an explicitly typed range variable. That typing makes the compiler add a second, redundant cast. The inner query projects each member into a `NamedValue<int>` holding its int value and name. An outer `from a in ... select a` then passes the results through unchanged. The outer layer and the extra `Cast` do nothing. I'll reduce it to one query with an explicitly typed range variable directly over `Enum.GetValues`, which still casts each element. The items and their order are the same, and so are `ValueMember` and `DisplayMember`. The identical block appears in several controls, so I'll change them all together to keep them in step.

The more important part is the trade-mode handler in the OKX control. It briefly disables `endpointTypeComboBox` and unboxes `SelectedValue` as a `CommonEndpointType`. For Spot it keeps only `OkxTradeMode.Cash`; for anything else it keeps every mode except Cash. It builds `NamedValue<int?>` items whose display name comes from the `DescriptionAttribute`, or from the enum name if there is none. It then sets `tradeModeComboBox.SelectedValue` to a local called `selectedIndex`, which is 0 or 1. The comment next to it admits that `SelectedValue` is matched against item values, not list positions. So the variable name is misleading. The numbers also carry hidden intent: "the Cash value" in one branch and "the isolated margin value" in the other. Whether 0 and 1 really are those members depends on how `OkxTradeMode` is numbered, and I'd rather not depend on that. If they differ, or the enum is ever renumbered, the combo would silently select nothing or the wrong mode.

So I'll assign `(int)OkxTradeMode.Cash` and `(int)OkxTradeMode.IsolatedMargin` in the two branches and name the local `selectedTradeMode`. One alternative was to look up the first item's position and set `SelectedIndex`. But the isolated-margin default is a deliberate choice, not "whatever comes first," so naming the member states the intent directly. I'll also rename `enumerable` to `tradeModes` and the lambda parameter `u` to `mode`. I'll drop the explicit parameter types in the `Where` lambdas because they are inferred. The comment on `SelectedValue` needs rewording, since it should no longer mention 0 and 1.

Several things stay as they are. The disable-then-restore of `endpointTypeComboBox.Enabled` is untouched. So is the filtering logic and the description lookup. The unboxing of `SelectedValue` still throws when nothing is selected, as its comment says. That is outside this change and is worth a separate look. I should confirm that `IsolatedMargin` is a member of `OkxTradeMode` and that its cast to int is the value stored in the items. Both sides cast from the same enum, so they should match.

Tests should check each endpoint combo for one item per `CommonEndpointType` member, in enum order, with matching int values and names. For the OKX control, selecting Spot should leave exactly one item, Cash, with `SelectedValue` equal to `(int)OkxTradeMode.Cash`. Selecting any other endpoint should exclude Cash and select `(int)OkxTradeMode.IsolatedMargin`. The enabled state of the endpoint combo should be the same before and after the handler runs.